Materials in imported XML model files (the effect blocks with diffuse colour, a colour's fourth component and a transparency float) come in wrong. The transparency value is never picked up. A colour's alpha component, given as a fraction between 0 and 1, ends up as 0 or 1 instead of a proper 0–255 opacity. Newly added face colours are probably not the ones the polygons use. Imported faces should carry the colour and transparency the file specifies.

The material parser walks the child nodes of each effect entry. It compares the node name against "trancparency", which is misspelled, so a real transparency element never matches and sFloatTransparentExt stays empty. I correct the spelling to "transparency" so that value is read. Nothing else in that branch needs to change, because it already takes the inner text of a "float" child.

Where a colour is built from sFarben, dR, dG and dB take the components as doubles, but alpha uses CInt(sFarben(3)) directly. Files write that component as a fraction, so CInt rounds it to 0 or 1, which is nearly transparent on a 0–255 scale. I parse it as a double and multiply by 255 before converting. That matches how alpha is treated elsewhere as a byte-range value.

In both colour paths, col1 is added through vobj.Colors.AddByRef. If ColorCount does not change, the existing equal instance is looked up and used instead. When the colour is genuinely new, though, c3 is probably never pointed at it, so the polygons likely keep an older colour. I assign c3 = col1 right after the add in both places, and the lookup branch can still override it when a duplicate already exists.

A test should load a small file with a red diffuse colour, an alpha of about 0.5 and a transparency float. It should check the first surface's RGB and that alpha lands near 127 or 128, not 0 or 1. A second material should confirm that faces pick up the newly added colour.